After the store's tenant is bound from a new token, the next requests lose the logged-in user: the current session no longer resolves and its tenant is not updated. Separately, the front end needs a phone-and-SMS-code login call that fails clearly instead of being missing.

Today, after parsing the tenant Id from the third segment of the token and saving the account, the method stores the account entity itself in MemoryCache under the current user's token. YtSession<T>.CurrentUser reads that cache entry with `as AccountSession`. The entity is not an AccountSession, so the cast quietly gives null and every later request sees no current user. My fix is to set the new TenantId on the AccountSession that the method already holds as `user`, then put that object back under the same token. This keeps the cached type what CurrentUser expects and carries the new tenant with it. I still need to check where `user` is obtained.

For SMS login, neither the cloud API nor the local account store offers any way to log in with a phone number and verification code. So SmsLoginAsync throws a CustomException with code -1 and the message "暂不支持短信验证码登录", and I do not fake a login. The service interface probably needs the matching member. Tests should check that CurrentUser is not null after the bind and shows the new TenantId, and that SmsLoginAsync throws with that message and code.